This panel's logic no longer builds against the current shared definitions. Several calls and comparisons don't match what `Global` and the main character object now expose: the greying helper, the role-id comparisons for microphone ownership, and the gender/job locals used for the head portrait. The panel needs to compile again with unchanged behaviour. The VIP claim button should still grey and ungrey with its red dot, mic ownership should still be detected and released, and the portrait should still resolve. Sibling views are being fixed the same way, so this file should follow that pattern.

The panel does three things that hit the build errors. In the VIP handlers, it greys `data.getVip_go` and hides `vipRp_spr`, then loops over the free states. If any level has `freeState` 1, it ungreys the button and shows the dot. The microphone code sets `isGraspMicorphone` by comparing `broadcast.roleId` with `mMainCharacter.roleID`. Elsewhere it decides whether to send a release by comparing `GuildMcId` and `NationMcId` with the same `roleID`. `SetPortrait` reads `mGender` and `mJob` into `sbyte` locals and passes them to `Global.GetPlayerHeadIconName`.

Each of these fails to build for a different reason. `Global.SetGreyRecursively` is now called elsewhere with just a GameObject and a bool, as in `StorylinePanel` and `EquipSignaturePanelView`. So the three-argument calls here, which always pass `false` as the third argument, no longer match. The role-id comparisons probably mix a `long` `roleID` with an id typed differently on the broadcast and view data, likely unsigned, which C# rejects as ambiguous. `WarEndPanelView` solves the same comparison by casting the other side to `long`. The `sbyte` locals fail because `mGender`/`mJob` evidently are not implicitly convertible to `sbyte`. The arena view switches its gender local to `int`, and the head-icon helper takes ints anyway.

My fix follows the sibling files. I drop the trailing `false` from the greying calls. I cast `broadcast.roleId`, `GuildMcId` and `NationMcId` to `long` before comparing. I widen `playersex` and `playerjob` to `int`. I could instead change the shared types or add an overload of `SetGreyRecursively` that takes a third flag. That would spread the change into shared code that many views already call in the two-argument form, so local fixes keep the scope tight and consistent with the other panels. Casting the foreign id to `long` rather than `roleID` to something else also matches `WarEndPanelView`.

There are edge cases to check. I still need to confirm that the current two-argument `SetGreyRecursively` behaves the way the old calls with `false` did. If that third parameter controlled something like collider state, the claim button could now behave differently. For the id casts, an unsigned value above `long.MaxValue` would wrap to a negative number and never match. Role ids are probably well within range, but the conversion is unchecked, so I'm noting it. Widening gender and job to `int` loses nothing.

The VIP award path has a known hazard: `VipAdStates` may be unset if an award reply arrives first. My change leaves that path as it is. I'm only adjusting the greying calls there, and the surrounding comments keep describing it accurately. Other files in the project need the same kind of fixes: extension-style calls turned into static ones, explicit `foreach` element types, and dropped named arguments. Those are handled alongside this file, and I should check for any remaining call sites of the three-argument greying form.

For verification, the first gate is that the project builds. After that, a test should pin down the VIP button states. An empty state list leaves the button greyed with no dot, and one entry with `freeState` 1 ungreys it and shows the dot. It should also check that `isGraspMicorphone` is true only when the broadcast names the local role with the operation type. Switching channels while holding the guild mic should send exactly one guild release. Finally, the portrait sprite should match the name produced for the character's gender and job.